Generating ULS damage results has three problems. The recursive split over DLC ranges blocks on each half's result instead of awaiting it. When the two halves are merged, rows from the second half whose position has no match in the first half are silently lost. When punch results are de-duplicated before caching, which duplicate survives depends on arbitrary input order rather than on which is governing. The merged results need to contain every position. The cached punch results should keep the most critical entry for each duplicate.

Today `GetUlsResultsDivideAndConquer` starts both halves and then reads `firstListTask.Result` and `secondListTask.Result` to pass them to `AddMessageIfListEmpty`. That blocks a thread while the recursion continues beneath it. At deeper recursion this can probably tie up pool threads and is a known deadlock risk. The method already works with tasks, so I will await each task in turn instead. Both tasks are already started before either is awaited, so they still run in parallel. The later call `MergeLists(firstListTask.Result, secondListTask.Result)` can stay as it is, because both tasks have completed by then and reading `Result` no longer blocks. I will update the comment above the awaits to match.

In `MergeLists`, a `Parallel.For` over `firstList` copies matching rows from `secondList` into each row and sets a shared `foundMatch`. The comment there admits that second-list rows with no matching position are dropped. That throws away real positions whenever the halves cover different sets. After the loop, I will collect every `secondList` candidate for which no `firstList` entry satisfies `IsSamePosition`, append them to `firstList`, and set `foundMatch` when any are appended. I do this after the parallel loop rather than inside it, because `firstList` must not grow while `Parallel.For` iterates over it. The lookup is quadratic, which is acceptable for these list sizes but worth noting.

There are edge cases. If `firstList` is empty and `secondList` is not, every row is now appended and the merge reports success instead of failure. Duplicate positions within `secondList` itself are all appended as-is. The merge comment must now say that unmatched rows are appended.

For punch results, `RemoveDoublettesThatMightHaveBeenIntroducedWhenUsingTheAllBracesKeywordInTheJnlFile` probably keeps the first occurrence it meets. So I will sort `ulsResults` by `MaximumUlsOfRuns.UtilizationFactor`, highest first, before passing them in, so the governing duplicate is the one that survives; I should confirm that helper keeps the first occurrence. Tests should check three things. A merge with a position present only in the second list must keep that row. A merge with an empty first list must still return rows. Punch duplicates must retain the entry with the highest utilization.